A batch upload of clips should stay silent: no toast, clipboard write or share window for each clip. When a clip in the run is already uploading elsewhere, it should give back its place in the run instead of holding it for the whole of that other upload.

In the batch loop, `UploadClipStepAsync` calls `ShareAsync` with `showResult` true. It does not pass `quiet`, so `quiet` stays false. `ShareAsync` is being reworked. A refusal or error will now be said whatever `showResult` is. `quiet` will now mean no toast, no clipboard write and no share window. `release` will run only when the ask joins an upload that is already running. Until now the run has passed `showResult` true and left `quiet` false for each clip. After the rework only `quiet` keeps each clip quiet, so I pass `quiet: true`. The run's own notes still report what happened.

The loop hands every upload the same `release` delegate, and today it is an empty lambda. Because `release` will now fire only on a join, I make it call `begin?.Invoke(-1)`. That probably takes back the count the run took for that item, though I still need to check what `begin` counts. A test should check two things. A joined clip calls `begin` with -1 exactly once. A normal upload never calls it.